Several business objects in this file declare their saved-property mappings in a mix of styles. The column name is passed by position, but the legacy parameter name and the load name are set as named attribute properties, for example Legacy = "p_nPOID" and LoadName = nameof(ID). The mapping attributes are being reworked to take all of their mapping names by position, so these declarations need to follow. The goal is one consistent, compiling way to declare each mapping, with no change to which column, legacy parameter or load name each property maps to.

Each saved property here carries RSavedProperty with the T95 column name as its first positional argument. The legacy procedure parameter is set through the named Legacy setter. On Client and Owner, the load name nameof(ID) is also set through the named LoadName setter. The affected properties are Poid, Client, Owner, Levl, Flag, DateBegin and DateEnd. The attribute is being reshaped so these names are probably constructor parameters in a fixed order: column, then legacy name, then an optional load name. The named setters likely go away or become read-only, so each usage here must move to the positional form.

I could keep the named setters alongside the new constructors. I'd rather not, because two ways to set the same value make it easy to end up with mismatched or half-filled mappings, and fixed metadata is easier to reason about. Order is the one real risk. Every value has to land in the same slot it occupied before. The legacy names must be kept exactly, including the capital P in P_dDBEG and P_dDEND. While I'm there, the stray space in the DateEnd declaration can go. Properties without a load name take just two arguments.

Other classes using RSavedProperty and RSavedClassProperty, with named or four-argument forms, need the same conversion. Other files probably also have unrelated collection-type renames. A useful test reads the attributes by reflection on this class and checks each property's column, legacy and load names against today's values. A load and save round trip should also confirm that parameters still bind to the same T95 columns and p_ parameters.